The pen code in GarraRel cannot drive the annotation window the way it needs to. When it shows the annotation overlay, the pen tool button should come up pressed and the canvas should be in ink mode. The pen code also needs to press the eraser button and close the annotation tool, but those members are private to the window.

In the annotation window, SetbtnPenDown, SetbtnEraserDown and btnCloseAnotation_Click are private. SetbtnPenDown swaps the pen button's DataContext image to its over image and puts inkCanv.EditingMode into Ink. SetbtnEraserDown does the eraser-side equivalent. btnCloseAnotation_Click calls m_main.RSCloseToolAnnotaion. The GarraRel code calls FoAnnotation.SetPenDraw() after Show(). I am switching both of those call sites to SetbtnPenDown so that the button visuals and the editing mode stay in step with each other.

I prefer making these three members public over adding thin public wrappers. Wrappers would duplicate entry points for no gain. The catch is that btnCloseAnotation_Click is an event handler. Outside callers will have to pass a sender and RoutedEventArgs, probably null. That works today because the body ignores both arguments. Whether SetPenDraw is still used anywhere else needs a look. A test should show the overlay through both GarraRel branches and check that the pen button shows its over image and EditingMode is Ink.